The desktop client source has many locals that store a return value and never read it. Examples are `var messageBox = CustomMessageBox.ShowOK(...)`, `var dialogResult = ...ShowDialog()` and `var dummy = Dispatcher.Invoke(...)`. They raise unused-variable warnings and make a reader think a result is being checked when it is not. The cleanup should get rid of these warnings across the desktop project without changing behaviour: every call still runs, every dialog still blocks and every save still happens.

In this file four handlers store a result in a local that nothing reads. `AxlConnectionFailedEvent` and `CustomErrorMessage` keep the return of `CustomMessageBox.ShowOK`. The line-colour handler keeps the return of `changeLineColorDialog.ShowDialog()` in `dialogResult`. `ProviderReady` stores the return of `Dispatcher.Invoke` in `dummy`. In each case the call matters only for its side effect: showing a modal box, or running the provider-status update on the UI thread. The name suggests a result is used, but the code never uses it. The fix is to turn each one into a plain call statement. I prefer this to a discard (`_ =`), because the return values really are irrelevant here and a bare statement reads most naturally.

The other files get the same treatment. `ShowDialog`, `Activate`, `Focus` and the various `SaveProfile`/`SaveDictionary` calls lose their unused locals. Where a dialog result is read afterwards, as with `credentialDialog` or `passwordWindow.DialogResult`, the needed variable stays. Ordering must not change; the comment about `InitializeComponent` makes ordering matter elsewhere. No call may be dropped, since these calls all have side effects, and `Dispatcher.Invoke` must stay synchronous. A test can only confirm that the build is warning-free for these locals and that dialogs and the provider status still behave the same, because there is no new logic to check.